The Loggifier event processor misbehaves around shutdown and reconnects. If the host stops while the startup loop is waiting to retry, the cancellation is treated as a fatal error and the process exits with an error code. A reconnect that is still pending when the processor stops can bring the stream back after the stop. During a restart, the publish loop can briefly resume a stream that is being replaced or is missing. Each timed publish also leaves a timer behind. Separately, a file offset store set up with a bare file name cannot save. All of these should be fixed, so that shutdown is clean and offsets persist reliably.

The startup loop in StartAsync runs in the background and retries only on LoggifierException. Between attempts it awaits Task.Delay(3000, cancellationToken). Every other exception lands in a catch-all that calls FatalExit with 500 and rethrows. When the token is cancelled during that delay, the resulting cancellation exception falls into that catch-all, so a normal shutdown looks like a crash. I add an exception filter so the catch-all applies only while the token is not cancelled. Cancellation then ends the loop instead of killing the process. I update the summary comment to say so. A filter is neater than a separate OperationCanceledException catch. It also covers any exception thrown after cancellation, which is the situation that matters here.

StopAsync sets _stopping first, so the publish loop's cancellation is not handled as fatal. That flag does not stop a reconnect that is already waiting, which can recreate the stream after the stop. Cancelling _reconnectCts right after the flag is set closes that gap. The null-conditional call covers the case where no reconnect was ever scheduled. I need to check how the reconnect path reacts to that cancellation. It should end quietly rather than reach a fatal handler.

StartLoggifierStream calls StopLoggifierStream(false) before it takes _streamLock. That leaves a window where the old stream is disposed, or not yet replaced, while the publish loop can take the lock and resume it. Moving the stop inside the lock makes dispose-and-recreate one step as the publish loop sees it. If StopLoggifierStream takes _streamLock itself, that is fine as long as it is a C# lock, because Monitor is re-entrant. I will confirm that it is.

The timed publish creates a linked CancellationTokenSource with CancelAfter(_publishTimeout) and never disposes it, so the source and its timer stay alive until the timeout fires. I can't use a using block, because the task is returned to the caller before the wait ends. Instead I chain a continuation on the wait task that disposes the source on the default scheduler. I also fix the comment in OnEvent about resume positions. Event 42 stores 41 as its offset, and Start(42) begins at log number 43, so a resume continues after that event and does not replay it.

In the file offset store, Path.GetDirectoryName on a bare file name returns an empty string rather than null, so the root-path check does not catch it and creating the folder fails. Resolving the path with Path.GetFullPath first gives the working folder. The store test should check that a bare, unique file name round-trips an offset of 41 through a fresh store, and then delete the file. Processor tests should check three things: cancelling during the retry delay does not call FatalExit, no stream restarts after StopAsync, and the publish loop never resumes a stream while a restart is in progress.